When a station asks for its distance from a line offset from the centre by some number of shadow radii, the result is wrong. The offset is far too large, so limit-line distances and the alerts built on them are off. The offset should be exactly that many half augmented diameters on the fundamental plane.

Both places that compute MinDistance take the perpendicular distance of the observer from the central line as (Zeta * d3 - Beta * d2) / d1. They then subtract centralDistanceInShadowRadii times half of occ.AsteroidDiameterAugmented. The first term is in fundamental-plane units, which I take to be Earth radii, while the diameter is in kilometres. Any non-zero shadow-radius offset is therefore inflated by roughly the Earth radius in km. I will divide the offset by the Earth radius so both terms share a unit. I'll use the Earth radius constant, and I still need to check that it exists in this class and is in km. The same formula appears twice, so both copies must change together; the later negation and the index update stay as they are.

A test should compare the distance reported by GetFPDistanceForTime for offsets of 0 and 1 at the same site and time. The difference should be exactly half of AsteroidDiameterAugmented. That check probably depends on the caller converting back to km, which I should confirm. An offset of 0 behaves as before, so the existing centre-line assertions still hold.